Several private names in the GUI manager class are misspelled, and one local has an odd suffix: the revive flag is `restoredLiife`, the missile-enable flag is `canLauchMissile`, and the touch-end position is `endPos_1`. The misspellings make the code harder to search and read, and a comment repeats one of them. Please correct these names everywhere they appear, including the comment that lists the one-shot flags and the comment in the revive coroutine. Gameplay, menus, reviving and missile firing must behave exactly as they do today. This is a readability cleanup only.

The GUI manager keeps a handful of private fields and locals whose names are misspelled. `restoredLiife` is a one-shot flag. The `RestoreLife` coroutine sets it once `j` reaches 3. The `currentUI` setter then checks it in the GameMenu branch, clears it, hides the restoration menu and calls `managerGame.ReSpawnPlayer()`. `canLauchMissile` controls whether the missile button works. The missile-count logic sets it true above 19 and false at 0. The plane-selection switch sets it per fighter type. The touch handler reads it before calling `missile.HitTest`. In the `TouchPhase.Ended` case, the release position is held in a local called `endPos_1`, and the suffix adds nothing.

These names were never corrected, so anyone searching for "restoredLife" or "canLaunchMissile" finds nothing. The comment on the setter lists the one-shot flags that must be set before `currentUI` is assigned, and it repeats the misspelling. So does the comment in `RestoreLife`. The fix is to rename the identifiers and update both comments so the documentation still matches the code.

I'm doing a plain rename, not a restructure. The code hints at some tidy-ups, for example the fighter switch sets `canLaunchMissile = false` before the switch and then again in the Stealth case. Cleaning that up would change structure and mix behaviour work into a naming change. I'll keep every assignment, condition and branch exactly where it is and change only the spelling. That includes the `_missileCount > 19` and `== 0` thresholds, the 0.7f fire delay, and the 20 and 10000 missile counts.

The main risk is missing an occurrence. The fields are private and not marked `[SerializeField]` or public, so renaming them probably doesn't affect serialized scene or prefab data. I should still confirm nothing else refers to them by string, for example through reflection or `SendMessage`. `cancelledPurchase` is public, but it isn't being renamed. `endPos_1` is a local inside a single case. I need to rename every use of it: the `Vector2.Distance` call and both axis subtractions. I also need to check it doesn't clash with another `endPos` declared in the same switch scope. C# rejects duplicate locals across case sections of one switch block. If another case already declares `endPos`, the compiler will report it, and I'd pick a different name.

Nothing outside this class should need to change, because every renamed symbol is private or local. A project-wide search for the old spellings after the edit will confirm no stale references remain in code or comments. A successful compile then confirms every use was caught.

Testing should pin down that behaviour is unchanged. After the revive sequence finishes, the player should respawn and the restoration menu should hide. The Fighter should start with 20 missiles and the Bomber with 10000. A plane with no missiles should have the button hidden and unusable. Firing with the button should still respect the 0.7-second gap. On the plane-selection screen, a horizontal swipe beyond `comfortZone` should still change the page, while a mostly vertical drag should not.